When a template is processed in template-matching mode or table mode and no options range is defined, processing fails with a null reference error. Such templates should still run, and their output should use a sensible default column count instead of crashing.

Both the template-matching branch and the "Table" branch pass optionsRange.Cols into their data extraction calls, GetTemplateMatchedData and GetMatchedTableData. When optionsRange is null, that access throws before either call runs. The error lands inside the try whose finally does cleanup, so the template is lost instead of producing results. Whether optionsRange can legitimately be null depends on how it is obtained earlier, and that still needs a look. The crash itself points to configurations that simply omit the options range.

I plan to use a null-conditional access with a fallback to resultOrder.Length. That way the column count defaults to the number of output fields being ordered, which is probably the width the caller expects anyway. Guarding the whole block would skip extraction entirely, which is not what I want. resultOrder itself is assumed non-null at that point. A test should run both modes with no options range, check they no longer throw, and check the column count equals resultOrder.Length.